In local multiplayer the camera is supposed to pick one of the lobby's players at random and lean toward them. In practice the last player in the list is never picked. With two players, the camera always follows the first one. Every joined player should have a fair chance of being the one the camera follows. The test suite should prove that the last player can be followed, and that leaning toward a player never shows anything past the floor at any screen edge. Seeded scenarios that depend on the random sequence must keep testing what they claim to test.

When `localMultiplayerCamera` is set and `gameController.trueLobbyPlayerCount` is above zero, `CameraMovement` picks its `player` with `Random.Range(0, trueLobbyPlayerCount - 1)`. It then sets `panTargetPos` from that player's offset, clamped by `maxCamDist`. The integer overload of `Random.Range` excludes its upper bound, so the last index can never come up. With two players the range is zero to one exclusive, so the choice is always index 0. With one player the call is `Range(0, 0)`, which happens to return 0 and hides the bug. The fix is to pass the count itself as the exclusive bound. I'm not adding any adjustment or special case, because the off-by-one is the whole cause.

The catch is that the tests drive the game from fixed seeds. A different bound can change which value the generator returns, and perhaps how later draws line up. So the scenarios that relied on a particular rocket target or launch may no longer play out as their comments say. I'll rerun each seeded test and pick seeds that restore the intended setup, rather than loosening the assertions.

In `Deflect`, the comment says the first rocket is aimed at the keyboard player. I'll change the seed there and update the comment to match. `LaunchAndSteerTheRocket`, `DecideTheMatch`, `RespawnBetweenRounds`, `LayerTheMusic` and `APadsDeflectorHitAddsRumble` in the rule tests each need a seed that again gives the outcomes they assert. For example, `DecideTheMatch` expects the score text "A C E" after player 1 is gone. Some of these may have been running against luck all along, so I'll confirm each one rather than assume.

`FollowAndShakeTheCamera` is where the fix itself should be pinned down. Today it starts a match and only checks that the camera sits on the same side, in z, as whatever player it picked. I'll switch it to `Play.Start(1)` and build the lobby by hand: the keyboard player plus pad1 on the right. Then I'll assert that `CameraMovement.player` is `Play.Player(1)`, the last of the two. Under the old bound that is impossible, so the test fails before the fix and passes after it, given a seed that draws index 1. The z-side check can then name `Play.Player(1)` directly, and the shake checks afterwards stay as they are.

Once the camera can lean toward either side, I also want aiming to hold at the edges of the screen. In `MoveAndAimAPlayer` I'll let the scene settle for a few frames, then place the mouse at each corner and at the left-middle. For each point I'll cast `Camera.main.ScreenPointToRay` down to y = 0 and check that the keyboard player's forward direction points at the resulting floor point, with a dot product above 0.99. That fails if the ray misses the floor, or if the hit point lands behind the player. Dividing by `ray.direction.y` assumes the ray points downward, which should hold for this camera. If it doesn't, the assertion fails anyway. Each failure message names the mouse position.

In `JoinSwitchAndLeaveATeam`, the extra `pad1:left` input and the check that `Play.Player(1)` sits on an "OrangeSpawn" node are probably needed because the new random sequence changes where that player ends up. I'll confirm the added input still leaves the keyboard player's team assertions true. The `At` helper already compares against tagged nodes within 0.01, so it covers this check without changes.